The report designer tree has several small faults around connection rules and pasting. Connection rule nodes show the query icon instead of their own rule icon. A newly added connection rule is inserted right after the Cells node, ahead of existing color and indicator rules, when it should come after all rule nodes. After pasting a matrix diagram report, the designer still refers to the old report object rather than the pasted one. A pasted query is not guaranteed a unique name within its group. Each of these should be fixed so the tree and the model stay consistent.

Today, when a ReportConnectionRule node is built, its ImageKey and SelectedImageKey are set to "ConnectionQuery", so it looks like a query. I'll switch both to "ConnectionRule". That assumes the image list has that key, which still needs a check. GetInsertPosition currently advances the insert point only past SqlGroup and ReportConnectionRule nodes. With children Rows, Columns, Cells, C1, I1 and no connection rule yet, it returns 3, which puts the new node between Cells and the color rule. I'll make ReportColorRule and ReportIndicatorRule nodes count too, so the same example returns 5 and the node lands after I1. I'll update the summary comment to match. Extending the type check in that loop is simpler than adding a separate ordering scheme, and it keeps all rules grouped together.

In the matrix diagram paste path, a new MatrixDiagramReportDef is read from XML, given report.Name, and built into the tree. The this.report field is never updated, so later edits probably go to the stale object. I'll assign newReport to this.report before the tree is rebuilt. Name is still copied from the old report first, so the pasted report keeps its name.

For query paste, GetUniqueName is called on the default name and ReadXml then overwrites Name with whatever the XML holds. That can produce a duplicate name in queryGroup.Queries. Moving the uniquifying call to after ReadXml fixes it.

Tests should pin down four things. The insert index should be 5 for the example children. A connection rule node should show the "ConnectionRule" image. this.report should be the pasted instance after a diagram paste. Pasting the same query twice into a group should give two distinct names.